When a MAT model is imported, several progress steps never reach the import window correctly. The reader, the loader that relays its progress, and the window use different names for the same steps, such as opening or parsing the file, merging, completion, error and cancellation. These names count as separate values, so steps get dropped or misread. Each step should be recognised however it is named.

Today the progress enum gives the reader's and window's names their own members: OpeningMatFile, ParsingMatFile, ValidatingImportedModel, Merging, MergingFasterThanNotMerging, ImportCompleted, Error and CancelCompleted. The loader speaks in its own names, such as StartedReadingInputFile, StartedConvertingModel, ImportingCompleted and ImportingError. So a step reported under one name never matches a case written for the other. I could add translation switches where progress crosses from one part to another, but that repeats the mapping in every place and breaks again as soon as one is missed. Instead I make each of the other names an alias that takes the value of its loader counterpart, so the mapping lives once in the enum. I put a comment on them and keep them at the end of the enum.

Aliases bring costs I need to check. Any switch that already has cases for both names of one pair, say Error and ImportingError, will stop compiling because the two cases share a value. ToString and Enum.GetValues can report either name. Removing members from the middle also renumbers the rest, so I should look for stored or serialised numeric values. The storage relay needs a case for ExceededComponentLimitSuggestion, because the reader's merge-suggestion notice now arrives as that value. Tests should check that each alias equals its counterpart, and that a step raised under the reader's name reaches the window.